The tree-item class for a single scalar property in the DataTable filter code is spelled "PtopertyListItem", a typo for "Property". The misspelling appears in the class declaration, its constructor, the loop that fills the column list, and the code that reads the selected item when a condition is built. It makes the code harder to search and read, and the same typo sits in the sibling entity-filter code. The class should carry the correct name everywhere it is used, with behaviour left exactly as it is.

Each column in DT.Columns becomes a leaf item under the OR node. The label is the caption, or the column name when the caption is blank. When the user picks an item, the handler casts ConditionsTree.SelectedItem to this class three times: to read Prop, to read Capt, and to read Parent so it can walk NavigationPropertyItem ancestors and build the dotted path and the " => " caption. The only problem is the class name. There is no bug in the logic.

Because the class is nested and private to this file, renaming it here reaches every use in this file: the declaration, the constructor, the construction in the column loop and the three casts. A mechanical rename keeps the fields Prop and Capt and the constructor signature as they are. The entity-based filter in the other namespace has its own private nested class with the same typo, and I'll rename it in the same pass so the two stay consistent. I'll also take the chance there to tidy a few unclear local names, such as l0 and l1, and several redundant bool casts. I'll grep the rest of the project for any remaining "Ptoperty" spelling, for example in XAML templates or data-template DataType references. Those would break silently at runtime rather than fail to compile, so they still need a look.

No behaviour should change. A quick check is enough: build, open the filter window, confirm the column list still shows captions, falling back to names when a caption is blank, and confirm that picking a column still creates a condition with the right path and caption.